Some names in the Android button code are inconsistent or misleading. One field is spelled `TextColorResid` while its sibling fields end in `ResId`. A parameter called `url` actually holds an image name. A local variable called `backgroundMode` actually holds a resource id. These names should say what the values are, so the code reads correctly and is easier to maintain.

`TechnologyButtonConfig` exposes `TextColorResid` next to `BackgroundResId` and `ArrowResId`, and its constructor parameter has the same odd casing. I'm renaming both the field and the parameter to `TextColorResId` so all three resource ids follow one pattern. The field is public and readonly, so every reader has to change too. The extension that styles technology buttons reads `config.TextColorResid` when calling `ContextCompat.GetColor`, and that call must use the new name. The project probably won't compile until every reference is updated, so I'll search the whole solution for `TextColorResid`.

While I'm at it, I'm fixing two other misleading names. `GetModelResourcesImage` takes `url`, but the value goes into `ProductImageIdFromName`, so the parameter becomes `imageName`. In the custom button's attribute handling, `backgroundMode` holds the result of `GetResourceId` and is passed to `SetBackgroundResource`, so it becomes `backgroundResId`. None of this changes behaviour. A build plus the existing UI checks should be enough, and confirming the button text colour still applies would cover the renamed field.